The components test suite only exercises the easy paths, and several behaviours are not checked at all. Tag serialisation is tested only with the library's own tag type. The call-filter statistics round trip is untested, and so are per-listener native receivers for caller info and batch registration of agreement facts. The alarm test only confirms that an intent was passed along, not that anything happened. The settings test can pass from an in-memory cache, and profilers are never checked for reacting only to their own kind. I want tests that pin down this real behaviour so regressions in the bindings or the host are caught.

Right now the tag round trip builds both entries with CallerTagImpl. That only proves the library's own class survives TagsToString and TagsFromString. The case that matters is a managed class that derives from Java.Lang.Object and implements ICallerTag. It has to cross into the Java side and still produce (2, "Debt collector") on the way back. So I am replacing the second tag with a small test-local implementation and keeping the expected tuples unchanged.

The caller-info test only checks results that reach the listener. It never looks at the AsyncCallerInfoListener object itself. I want to assert that the listener keeps its E164PhoneNumber. I also want GetNativeCytazoCallbackReceiverForCallerInfo to return a non-zero handle, and a different handle for a different listener instance. Otherwise two lookups running at once could share one receiver. The call-filter statistics path has no coverage at all. The test should send a ClientsCallFilterStatistic for "+442079460958" with MSimCount 2 and expect result code 0. A synchronous lookup with the spaced form "+44 20 7946 0958" should then find it. That is the edge case I care most about: the stored E.164 number and the formatted query have to match. The returned JSON should echo callerId and mcc exactly as queried and carry mSimCount 2. An unknown number should give an empty statistics array, not an error. An empty number should give a non-zero result code. The async variant should call the listener exactly once, with a payload containing the statistic. Assert.Single pins that.

For agreements, I am building an AgreementManagerAcceptanceFact. Its fields should read back as given. I register it through RegisterAcceptanceFacts with an array. The expected listener sequence then becomes both "changed" events in registration order, both "sent" events, then "ok". That checks batch registration fires the same notifications as the single call, and that statistics sending covers every fact.

The alarm assertion is too weak. Checking that handleAlarm got the same intent object only tests forwarding. I am changing it to check effects. The update alarm should lead to exactly one startUpdateIfNeeded call. The quality alarm should leave a positive getLastCytazoQualityStatisticsTimestamp on the CytazoQ2SettingsProvider instance. CytazoUpdateJob.OnJobStart should bring the startUpdateIfNeeded count to two. For settings, reading back through the same SettingsStorage instance could pass without anything being persisted. Reading through a fresh instance fixes that. For profilers, I register a counter under ProfileBasesUpdate and enable ProfileMtscanner and then ProfileBasesUpdate. Only one "start" should arrive, which proves profilers are keyed by kind. I am also adding an assertion that SendStatForMalwareURL returns true, and one that SaveCytazoCallerInfoRequest keeps the phone number it was built with.

These tests will probably fail until the Java-side host supports the new paths. That likely means storing and looking up call-filter statistics with number normalisation, allocating distinct native receivers, handling batch fact registration, the alarm effects, persistent settings and per-kind profiler dispatch. That support needs a look in the other files, and I am not assuming it already exists. I am leaving the existing WhoCallsSender argument check as it is.